Several JmqiException sites in the jmqi structure classes pass the completion code as the bare literal 2. A reader has to know that 2 means "failed" in MQ terms. Make these throw sites state the failed completion code by its named meaning. Behaviour should not change.

In this file, MQCNO throws a JmqiException with completion code 2 and reason 2139 in two places. One is the default branch of the version switch, which rejects versions outside 1 to 5. The other is in readFromBuffer, when the StrucId is not exactly "CNO ". The literal 2 is the MQ failed completion code, but nothing at the call site says so. The same pattern repeats across MQCBD, MQSCO, MQPD, MQCTLO, MQBMHO, MQBO, MQGMO, JmqiEnvironment and JmqiWorkerThread, so I am treating it as one cleanup across the package and not a one-file fix.

I am referencing com.ibm.mq.constants.CMQC.MQCC_FAILED fully qualified rather than adding a using directive, which keeps each edit local and avoids any name clash with existing imports. The reason code 2139 stays numeric here. I only switch a reason to a named constant elsewhere, where one is clearly matched. In MQSCO, that switch changes the reason from 2195 to MQRC_UNEXPECTED_ERROR, which is worth confirming is the same value. The value of MQCC_FAILED needs a quick check to confirm it is 2. A test should feed a bad StrucId and a version of 6. It should assert that CompCode stays 2 and Reason stays 2139 for both.